A few spots in the animation player are harder to read than they need to be. The end-tag event object has a numbered placeholder name that says nothing about its role. There is a redundant cast in the cross-fade setup, and a throwaway local is used only to pass `transform` along. I want these tidied for readability, with no change in behaviour.

In the tag-clip setup, the method builds a second `EventInfo` that fires on `endTag` and receives the earlier `eventInfo` and `preAniName` as parameters. Its name, `eventInfo2`, only says it is the second event, which is easy to confuse with `eventInfo`. I'll rename it to `endEventInfo` so its role as the end-of-tag handler is clear. It is declared and then only passed to `AddEvent` right after, so nothing else has to change. In the cross-sampling setup, `crossTime` is passed to `CrossSampling` with an explicit `(float)` cast. It is already compared with and assigned from `length - timer`, so it is probably a float already and the cast adds nothing. I still need to confirm the field's type, and that no `CrossSampling` overload exists that the cast was choosing between.

In the `F` key handler, `var t = transform` exists only to be handed to `F.CreateNewF`, so I'll pass `transform` directly. All three edits are meant to keep behaviour identical. The real check is that the project still compiles and that tag clips, cross-fades and the F-creation event behave as before.